The sales margin reports are only tested over ranges where every period has sales. Nothing checks what they show for a single day with no sales, or a day whose same date a year earlier had none. Those days should still open with real rows. Last-year unit figures and their totals should read 0, not be blank or missing, and departments with stock should still be listed. Both the by-store and by-department reports need this covered.

The current tests run the by-department report over the default range and check ELECTRICAL's figures. Nothing runs either report for a day where part of the data is empty. Empty days are where the sums over sale lines are most likely to come back null, or where a join could drop rows. So I want tests that pin the zero-sales output, not only the normal one. I have not checked whether the reports misbehave today. The tests will tell me, and any fix will probably be in how the report queries total the missing side.

For the by-store report I pick 2026-12-10. Only sale 1006 at Riverside falls on that day, and 2025-12-10 has no sales. The Riverside row should show 4 units, 411 and 126, repeated in the total columns. On the first row, TD_LINE_QTY_1Y and TD_LINE_QTY_1Y_TOT should both read "0" as strings. That catches a DBNull, which CStr cannot convert and would throw on instead. For the by-department report I pick 2026-12-12, when nothing was sold. I expect exactly three rows, one for each department with stock. The last three of the Sales columns on the first row should all read "0".

I reuse the existing Report helper with DtpDateFrom and DtpDateTo set to the same day, so each test covers a single day. I also reuse the existing Figures and Sales helpers rather than adding new checks, which keeps these tests consistent with the existing ones.